The code that builds the SQL WHERE filter from the criteria grid is hard to read because its local variables are misnamed. The variable called "currConj" holds the column's data type, "currValue" holds the operator, and "currCompType" holds the value. The same confusion appears in both places where this filter is built. Elsewhere, a DataTable data source is stored in a variable called "grid". I want these names to describe what they actually hold so the code can be maintained safely. The generated SQL and the form's behaviour must stay exactly the same.

There are two handlers on this form that build the SQL filter, and both run the same loop over dataGridView1.Rows. For each row the loop reads the ColumnName, Operator and Value cells, trimmed, into locals. When all three are non-empty, it looks up the column's type in hashtableColumnType and passes everything to ecExtender.ecAddNewSQLWhereClause. After that it reads the Conjunction cell into currConjuction, which is then used when the next qualifying row is appended. The logic works, but the names do not match the contents. The Operator cell goes into currValue, the Value cell goes into currCompType, and the column type from the hashtable goes into currConj. A "Conj" variable that is not the conjunction sits right beside currConjuction. Anyone reading the call to ecAddNewSQLWhereClause would reasonably think the conjunction is being passed twice and the operator is missing.

The cause is purely naming, so the fix is to rename the variables. currConj becomes columnType, the Operator cell's variable becomes currOperator, and currValue goes back to meaning the Value cell. I will keep the declarations and the per-row resets in their current order rather than matching the order of the call: column, type, operator, value, conjunction. Positionally, the arguments to ecAddNewSQLWhereClause stay exactly as they are: sql, column, type, operator, value, conjunction. The only change is that each argument's name now says what it is. I will check that the parameter names of ecAddNewSQLWhereClause really follow that order. That is probably true, but I want to confirm it so the new names are not just as misleading as the old ones.

The loop is duplicated almost character for character in both handlers. That suggests pulling it into a single helper that returns the SQL, and that would be a reasonable follow-up. I am not doing it here. This change is meant to carry no behavioural risk. A rename applied identically to both copies is easy to review line by line, while extracting a method would change structure and also need a decision about where sql and hashtableColumnType come from. What I must do is apply the renames to both copies, so that one stays consistent with the other.

In the separate lookup-tab branch, the DataTable returned by c1TrueGridExtender.ecGetDatasource is held in a variable named grid, even though the grid is c1TrueDBGrid1 itself. I will rename it to datasource. Nothing else in that branch changes: it still clears the table and sets AllowAddNew to true.

I need to keep some edge cases exactly as they are. Inside the loop, the same four locals are reset each iteration: column, type, operator and value. currConjuction is deliberately not reset. It carries over from the previous row and is used as the joiner for the next qualifying row, so the first clause gets an empty conjunction. A row with any of the three fields missing is skipped, but its Conjunction cell is still read and overwrites the carried value. A column name missing from hashtableColumnType would still fail on ToString, just as it does today. I am not changing any of these behaviours.

A test should confirm that nothing observable changes. Given a grid with several rows, including one that is missing its operator or value and one whose conjunction is set, both handlers should produce exactly the same SQL string as before. The operator and value should land in the correct positions, and the conjunction should be taken from the preceding row. In the lookup tab, the data source should still end up empty with AllowAddNew set to true.